Several forms leave their helper objects for tickets, employees, customers, branch areas, payment methods, printing, connection and assorted utilities declared but empty until some later code fills them in. Any code path that touches one of them before that point fails with a null reference, which makes the forms fragile, especially when event handlers fire early or the startup order differs. Every helper a form depends on should be ready to use as soon as the form exists.

In this form the helper fields ClassRestC, ClassUsLoc, ClassCteLoc, ClassArSucLoc, ClassFormaLoc, ClassTicLoc, ClassImpriLoc, ClassC and ClassAv are only declared, so they hold null until some method assigns them. ClassM1Loc and ClassM2Loc, by contrast, are already created at declaration. When a handler or helper method runs before the usual assignment, for example during InitializeComponent or before Load, the form throws. The simplest way to remove that ordering dependency is to construct each helper where it is declared. That matches how the two currency fields already work and how I am treating the sibling forms. I prefer this over adding null checks at every use site or moving more assignments into the constructor, because it guarantees the field is populated before any constructor body runs. ClassO keeps its plain declaration in this form, and whether that is enough still needs a look.

I still have to check the constructor and Load handler for existing assignments to these same fields. Those would now replace an already built instance, which is harmless only if the helper constructors have no side effects that matter. claseConexion in particular deserves a look, in case building it touches a database, since it will now run on every form construction. A test should construct the form and exercise paths that use these helpers without going through Load, confirming that no null reference occurs.